When a division's IsDefault column is updated to 0 (cleared), the code still clears IsDefault on every other division of the same good code, leaving the good with no default division. Clearing the flag should leave sibling divisions untouched. Only setting it should reset them.

Right now the column-update path checks only Colname == "IsDefault" before running an UPDATE on dbo.DivisionMaterial. That UPDATE sets IsDefault = 0 for every row with the same GoodCodeID and a different ID. The existing comment even notes that this happens when the new value is 0. So unticking the default on one division wipes the flag everywhere, and the good ends up with no default at all. The one-default rule should only apply when the flag is being turned on.

I'll gate the reset on the incoming Value meaning "set". Value is a string here, so I'll accept "1" or "true" (case-insensitive) after trimming. A null Value should not trigger the reset. Checking in the existing condition keeps the fix local. The query concatenates the IDs just as before.

Tests should cover these cases:
- Setting "1" clears the siblings.
- "True" or " true " also clears them.
- "0", "false", empty and null leave the other divisions' IsDefault unchanged.